When a list-items grid row is put into edit mode, or its footer/new row is rendered, and the control's parent control cannot be found, the page crashes with a null reference. It should instead render normally, just leaving the category dropdown unpopulated.

In the item-bound handling for dgListItems, the code looks up the parent control with objFormCtl.GetFormControlInfo(_objFormControlInfo.ParentControlID). It then binds lstCategory (for the row being edited) or lstNewCategory (for the new-item row) to parentFormControlInfo.ListItems. It only checks that the dropdown was found. If the parent ID points at nothing, the lookup probably returns null, for example when there is no parent or the parent was deleted. Then reading ListItems throws and breaks rendering of the whole grid.

The smallest fix is to also require parentFormControlInfo to be non-null before binding, in both places. Either dropdown then stays empty rather than the row failing. I could instead skip the lookup when ParentControlID is unset, but that would not cover a stale ID pointing at a removed control, so the null guard is the more robust choice. Later code that reads the selected category may need a look, since it could now see an empty list. A test should render the grid in edit mode and with the new-item row for a control whose parent is missing, and assert that no exception occurs and the dropdown has no items.